The code that loads PDF bank statements from a folder and imports them is hard to follow. Its names are generic and in one place misleading. The document-info loader calls its parameter a path, but it only ever receives a bare file name. Fixed status messages are wrapped in formatting calls that do nothing, and exception messages are converted to strings they already are. I want this cleaned up so the names match the data and the noise is gone. Behaviour must stay exactly the same: the same files picked, the same bank detection, the same row messages.

The folder handler calls `Directory.GetFiles` on the selected path and stores the result in `array`. It then copies that reference into `array2` and loops over `array2` with a variable called `text`. Each entry is wrapped in a `FileInfo`. If the entry is not already in `ListPath` and its lower-cased extension is ".pdf", the full path goes into `ListPath` and `fileInfo.Name` is passed to `LoadDocumentInfo`. None of these names says what the data is, and `array2` is an alias with no purpose. I'll call the result `files`, loop over it directly, and name the loop variable `filePath`.

The misleading one is in `LoadDocumentInfo(string path, DataTable dt)`. The parameter only ever gets the file name, and its doc comment has to warn about that. Inside, the name is checked for "BCR", "BNT", "COM", "SAN" and "BNX", in that order, with the first match winning. It is then passed to `getBusinessName` along with `ref RFC` and written into the "Documento" column. Renaming the parameter to `fileName` makes the code say what the comment had to explain, so I'll shorten the comment to the part that still matters: the bank comes from a code in the name, and a name with no code leaves Banco empty. I'm leaving the order of the checks and the RFC side effect alone. This is a clarity pass, not a change in behaviour.

Many literals are wrapped in `String.Format` with no arguments: the "No se encontraron archivos en la tabla" exception and the UPDATEROW messages "Leyendo", "Extrayendo", "Convirtiendo", "Importando", "OK" and the two failure texts. I checked that none of them contains braces. Formatting them with no arguments therefore returns the same text, and using the literal directly cannot change any message. In the same way, `ex.Message.ToString()` in the catch blocks just returns the string that `Message` already is, so I'll pass `ex.Message` as it is. These edits touch only the values passed in; the UPDATEROW index, the `porcentaje` values at each step and the `break` structure stay the same.

I considered going further, for example fixing the bank-code order or the shared RFC field. Both would change what users see, so they don't belong in a rename-only change. I'm also leaving `leerEstadosCuenta.Load(path)` in the import loop as it is. That `path` is a different variable, and I'd need to look at where it comes from before renaming it. Renaming `ListPath` itself would spread across the form, so I'm keeping that out too.

The neighbouring form has the same kind of noise: locals named after their types, an instance created and then immediately overwritten, `String.Format` calls around literals, and an empty `finally`. I'll clean those up in the same way so both forms read alike. There too, nothing should change at runtime.

No behaviour should change, so a test should pin down the existing behaviour. A folder with mixed-case ".PDF" and ".pdf" files plus a non-PDF file should still produce one row per PDF, with no duplicates on a second load. A file name containing both "BNT" and "SAN" should still map to Banorte. A name with no code should leave Banco empty. "Documento" should hold the bare name, not the full path. The row messages at each stage should match the earlier text exactly, including the accented ones.